The coop syncing code has timing windows (a one-second grace for a status just sent to the host, a half-second lock retry, a one-second grace for a lock we own) written as bare numbers inline. These should be named values, so they are easier to read, tune and keep consistent.

Right now this code compares elapsed time against literal numbers. A status sent to the host is left alone while `now - at < 1.0`. A lock attempt is skipped while `now - tried < 0.5`. A lock we own keeps its grace while `now - since < 1.0`. Two of these literals are the same 1.0 but mean different things: one is how long our own status stays on show, the other is how long a lock we own is tolerated. Only a name tells them apart. The same cleanup is going through the other coop files, which swap 255, 16384/0x4000, 16 and 0.5 for `NobodysKill`, `SummonFlag`, `EnemyPush.MaxKeys` and `OwnMovesGrace`. So here I'll declare `ShownGrace`, `LockRetry` and `LockGrace` in this class and use them at the three sites.

The values must stay exactly 1.0, 0.5 and 1.0, and the strict `<` comparisons stay as they are, so behaviour does not change. I'll keep them as separate constants rather than merging the two 1.0 values, so either can be tuned alone. A test should check that the timings at the edges behave as before. At just under 1.0 s the status is kept; at 1.0 s the `_ownStatusAt` entry is dropped. The same 1.0 s edge applies to `_lockOwnSince`, and the 0.5 s edge to the lock retry.